When a story has two fields where one name is a prefix of the other, like NAME and NAME2, the filled-in story can come out wrong. The shorter name's value gets substituted inside "#NAME2", leaving "Ann2" instead of "Bo". Each placeholder should get its own field's value, whatever order the fields are found in.

Right now the story builder walks FindObjectsOfType<EntryField>() in whatever order Unity returns them. For each field it does a literal story.Replace("#" + field, text). The existing comment already admits the problem. If "#NAME" is handled before "#NAME2", it rewrites the prefix of "#NAME2", and the longer key never matches afterwards. Writing a token-aware parser would be heavier than needed. The simplest fix is to sort the fields by fieldName length, longest first, with OrderByDescending. That needs System.Linq. Once "#NAME2" has been replaced, "#NAME" can only match real occurrences of itself.

A null fieldName is handled by using the ?. length, so it sorts last instead of throwing. The empty-name caveat still holds: an empty key would replace every "#". I'll keep that in the comment rather than change it here. A test should pin down "#NAME met #NAME2." filling to "Ann met Bo.".